In the certificate store form, two local variables have misleading names. The time zone converter local in the load handler is called `TimeZone`, which reads like the framework's `TimeZone` type. The certificate dialog in the view handler is called `cert`, which clashes with the certificate loop variable used elsewhere. Rename both so the code reads clearly, with behaviour unchanged.

In FormStore_Load a local of type TimeZoneConverter is named TimeZone. It is created once at the top and then re-created inside the loop before calling ToLocalTime on cert.NotAfter. PascalCase for a local goes against the usual C# convention. It also shadows the System.TimeZone type name, so a reader has to stop and work out which one a call like TimeZone.ToLocalTime refers to. In the view handler, the CertificateDialog is called cert. In the load loop, cert means an actual certificate, so reusing the name for a dialog is confusing. I'll rename the first to timeZoneConverter and the second to dialog.

This is a pure rename. I'm deliberately leaving everything else alone, including the redundant re-creation of the converter on each loop iteration and the existing comment about the local hiding the x509 field. Changing those would alter behaviour or scope beyond a naming cleanup. Both variables are locals, so no other code can depend on their names. A test only needs to confirm that the list still shows the same expiry dates and that viewing a certificate still opens and disposes the dialog.